When a bullet hits an item block, the block vanishes and spawns items. It can still be hit, though, and a second bullet arriving before the block is removed spawns another batch. One block should give its items once only.

Right now OnTriggerEnter2D in ItemBlock checks for a "Bullet" tag or a collider named "multiBullet(Clone)". On a hit it plays the sound and instantiates items above the block, some of them offset left and right by 2. Then it sets localScale to zero, which hides the block and marks it for removal in Update. The collider stays enabled, so the trigger is still live. Any bullet that enters before Update destroys the block fires the whole branch again, which means more items and another sound. The old comment even admits this.

Disabling the Collider2D right after zeroing the scale fixes it. I keep the zero scale because Update still keys removal off it, and I drop the warning and note the disabled collider in the comment on that line. A bool guard would also work, but then the block would still receive physics callbacks. Turning the collider off stops them at the source, and it doesn't depend on which bullet variant hits. The test should confirm that after one hit the BoxCollider2D is disabled, the sound plays, and the item count stays fixed.